In the add/delete material view, a material item with no location, or whose approving dentist cannot be found or has no initials, currently drops out of the list entirely. Such items should still appear as rows. The placement and approver cells should simply be blank, so users see every material even when the data is incomplete.

While building a row for a material item, the code reads materialeitem.Location.Text directly. When Status.Decided is set, it also fetches the approver through DentistDataManager.GetObjectByID and calls Initials.ToUpper() on the result. The existing comment says a failed lookup "lands in the catch and omits the row". So a null Location, an unknown approver or a dentist with null Initials throws a null reference, and the whole row disappears. That is the cause of the missing materials.

I could widen the catch or add a separate try per field, but that still treats ordinary missing data as an exception. Explicit null checks are clearer. _placering becomes string.Empty when Location is null. I keep the dentist lookup in a local, approver, and set _behandler to the upper-cased initials only when both approver and its Initials are non-null, otherwise string.Empty. I update the comment to match. The catch stays for real failures. Tests should cover four cases: a null Location, a lookup that returns null, a dentist with null Initials, and a normal dentist. In each case the row should be present, with blank or upper-cased cells as expected.